ChannelInfo in the MixerPage client holds its single audio channel in a field and constructor parameter both named with a stray "1" suffix (_channel1, channel1). That suggests a second channel that does not exist and misleads readers. The names should plainly describe the one channel it wraps.

ChannelInfo stores one CxHDAudioChannel plus a ChannelType. The constructor takes channel1 and assigns it to _channel1, and the Channel property reads and writes that same field. The "1" suffix is unclear, since the class only ever holds one channel. A reader could reasonably expect a _channel2 or some pairing logic, so I want the name to match what is actually there. I'm renaming the field to _channel and the constructor parameter to channel, and updating the property accessors to use the new field.

The public surface keeps the same shape. The Channel property and ChannelType keep their names and types, and the constructor keeps its parameter order and types. Callers passing arguments by position are unaffected. Any caller using the named argument channel1: would break, so I still need to search for that. There is no behaviour to test beyond confirming that the project still compiles and that Channel returns whatever was passed to the constructor.